The Concat and Substring mapping functions each carry their own private copy of the same lookup, which finds a child input of a data source by its literal field name. Keeping two copies invites drift, because a fix to one can miss the other. The lookup should live in one shared place and behave exactly as it does today.

Right now each function's service has a private GetDataSourceElement(DataSource, string). It walks source.Elements, takes the first child whose Field is a DataSourceElementFieldLiteralXpath with a Value equal to fieldName, and returns null if there is none. Concat uses it for "param1" and "param2", and Substring uses it for "string", "start" and "length". The two bodies are the same apart from blank lines. Substring's doc comment even points back at the one in Concat. I want a single copy, and the natural owner is the data source itself, because the lookup only reads its Elements. So I'll add an internal GetElementByLiteral(string) on DataSource and have both callers use element.Parent.GetElementByLiteral(...).

The behaviour has to be preserved exactly. The match is an ordinal, case-sensitive Equals. When several children share a literal, the first one wins. A child with no literal field is skipped. A missing input returns null, so that Concat still yields null and Substring still falls back to constant(0) for the length. Tests should cover each of these: matching the first of several children, skipping non-literal fields, null on no match, and case sensitivity. Other services probably hold the same copied helper and still need a look.